The ArcGIS Visual Studio integration's helper code, which stores persisted DTE and project globals and opens help topics, no longer compiles against the current EnvDTE and Visual Studio shell interop assemblies. C# rejects the accessor-style calls to the Globals variable value (`get_VariableValue`/`set_VariableValue`). It also rejects plain integer literals where the help system methods expect native-handle parameters. The add-in should build again against these assemblies and keep its behaviour: persisting, reading and clearing globals, and showing help topics by keyword or URL.

Today `GetDTEPersist`, `SetDTEPersist` and `ResetDTEPersist` read and write `Globals` values through `get_VariableValue` and `set_VariableValue`, which is how the VariableValue property looks when it is projected as methods. Against the interop we now target it probably appears as an indexer, so the explicit accessor calls fail. I plan to switch to `Globals[varName]` for read, write and reset, and keep `get_VariableExists` and `set_VariablePersists` as they are, because the failure is only about the value accessor.

The help wrappers call `IVsHelpSystem.ActivateHelpSystem(0)`, `DisplayTopicFromIdentifier(keyword, 0, 0)` and `DisplayTopicFromURL(URL, 0)`. Those parameters now seem to be typed as IntPtr, and a literal 0 will not convert to IntPtr, so I pass `IntPtr.Zero`. That keeps the same null/zero value the old literals stood for. The S_OK check that sets bOK stays the same.

The same accessor change is needed wherever project globals are touched. The import-cache code reads and writes `EsriImportCache` the same way, and I'll update it to the indexer too. Other callers of VariableValue or of the help interfaces still need a search, since any leftover call breaks the build. One edge case is reset. Writing null through the indexer and then turning persistence off should behave like the old `set_VariableValue(varName, null)`. The load path already guards against a null value before calling ToString, and `GetDTEPersist` still returns null when the variable doesn't exist. A test should check a full round trip: set a value, read it back, reset it, and confirm that get returns null. It should also confirm that both help calls still return S_OK when given a valid keyword and URL.